The hex-grid puzzle code where the player has to be a good citizen is hard to read. The cell method that stores neighbours is misspelled as `SetNeightbors`, and several local names say something the code does not do. Arrays of neighbours are called "links", which is also the name of a separate per-cell concept. A randomly chosen grid is called "biggerDimension", and a recursion counter is called "num". I want the naming cleaned up so the grid wiring and the spread logic can be read correctly. The puzzle's behaviour, including seeded layouts, must stay exactly the same.

The puzzle builds two staggered grids of `BeGoodCell`, `downCells` and `upCells`. Nested loops give each cell a six-slot array indexed by `BeGoodCell.HexaDir`, with null in any slot whose direction leaves the grid. The array goes to the cell through `SetNeightbors`. That wiring exists twice in this class, in two separate blocks. `BuildSpreadGraph` and a second method pick a random source cell. `ProcessCell` then does a randomized depth-first walk that connects each unvisited neighbour once, which gives a tree. `ActivateCell` walks the connected neighbours to light cells up.

None of this is broken, but the names mislead. The local arrays passed to `SetNeightbors` are called `links`, and the loop variables in `ProcessCell` and `ActivateCell` are called `link`. `BeGoodCell` also has its own `links` field, read through `links[dir]`, and that field is a different thing from its `neighbors`. Anyone reading the wiring code would reasonably think it fills the links. `biggerDimension` suggests the code compares grid sizes, but it is a coin flip on `rnd.Next() % 2`. `num` in `ProcessCell` is just the recursion depth. In `BeGoodCell.GetFirstNeighborFrom`, the loop flag `search` is set to true once something is found, so `found` reads correctly. The method name `SetNeightbors` is a plain typo and sits awkwardly next to `GetNeighbors`.

I'll keep this strictly to renames: `SetNeightbors` becomes `SetNeighbors`, with the call sites updated. The local names become `neighbors`, `neighbor`, `sourceGrid` and `depth`. The two deactivation loops that copy a cell into a local only to set `Active = false` can assign through the indexer directly. The duplicated wiring blocks suggest pulling them into a shared helper, and `depth` is never read except to pass it on, so it could be dropped. I'm leaving both alone. Either would mix a structural change into a naming cleanup and make the result harder to check as behaviour-neutral. A later pass can handle them.

The main risk is the random sequence. Puzzles are probably reproducible from a seeded `System.Random`. So in the source picking I must keep the order of `rnd.Next()` calls exactly: the grid choice first, then the row, then the column. In `ProcessCell`, the `OrderBy(x => rnd.Next())` shuffle stays untouched. The null checks for edge slots and the `closedCells.Contains` guard must stay as they are, including the comment about edge tiles. I also shouldn't touch the index arithmetic in the wiring, such as `i >= this.upCells.GetLength(0)` and `j >= ... GetLength(1) - 1`. I'm only renaming the array that the results go into.

Because the method on `BeGoodCell` is public and its name changes, every caller has to follow. That covers both wiring blocks here, and any other scripts in the project that call `SetNeightbors` still need a search. Unity does not serialize method names, so scenes and prefabs should be unaffected unless something calls it by string, for example through `SendMessage` or an inspector-bound event. That is worth a quick grep.

A test should pin down that, for a fixed seed, the neighbour arrays of every cell and the resulting connection tree from `ProcessCell` match what they were before. The chosen source cell should also be the same cell. Beyond that, a clean compile with no remaining references to the old method name is the real check.